The timer that answers the import panels (the field choice and the projection) lives only inside the Importer tests. A new set of export tests has to re-import its output through the same panels. It needs that helper too, and should get it without copying the code.

Today `Repondre` is a `Private Shared` function of `Importer`. It starts a 50 ms timer that waits until `ControleBouton7` is 0. When `ListBox2` offers the requested field and `ListBox3` is empty, it puts the field into `ListBox3`. When `ComboBox2` holds three items, it selects the given projection index. Then it sets `ControleBouton7` back to 1. The new export tests re-read each written file through the program's own importers, so they hit the same modal panels and need the same answerer. A copy in the new class would drift from the original, so I move it into the shared test module `Programme` as a `Friend` function, next to the other helpers. Callers in `Importer` probably keep compiling unchanged, because module members are reachable without qualification.

The body stays exactly the same, including the non-short-circuit `And` and the check for three items. That way the importer tests keep their behaviour. The returned `Timer` still serves as a `Using` target, so it is disposed after the import. The export tests should pin down the round trip: the layer names read back, the identifiers taken from the `IDEN` field, and the shapes up to the overall scaling.